When a region's outer contour is replaced by a larger one that now encloses a previously invalid hole, that hole ends up twice in the region polygon. Each hole should be added exactly once, and it should then no longer be reported as invalid.

When the outer contour changes, the code rebuilds the contour maps. It then passes every contour in Holes, followed by every contour in InvalidHoles, to AddHoles. The extra pass over InvalidHoles lets a new outer contour accept holes it now contains. A hole that fell outside the old outer contour is probably still listed in Holes as well as in InvalidHoles, though I need to confirm that. If so, it reaches AddHoles twice, and once it is valid it is added to RegionPolygon.Holes twice.

I want to keep the second pass for invalid holes that have dropped out of Holes. So I pass InvalidHoles minus whatever is already in Holes, rather than deduplicating inside AddHoles or dropping the invalid-hole pass altogether. The comment needs rewording to match. A test should use an outer square that misses the hole, check that InvalidHoles holds it, then swap in a square that encloses it. It should assert exactly one polygon hole and an empty InvalidHoles.